The internal drawing helper class JNSCK exposes many unrelated operations under the single overloaded name `a`. These include outlining a rectangle with a pen, blending colors, preparing images and comparing dates. Call sites are hard to read and review. Each pen-and-rectangle call in these grid painting routines should use a name that says what it does.

In this file, two painting paths call JNSCK.a(g, pen, rect) with a freshly made Pen and then dispose it. One follows filling a header-like rectangle, the other sits in the tree-line branch after filling with SystemBrushes.Window. Overload resolution picks the right method, but a reader can't tell it from the color-blend overload of `a` used a line earlier. Other callers also assign its Rectangle result, so whatever name I give it has to keep that return type. I'm renaming this overload to DrawBackground and updating every caller across the grid, edit controls and calendar in the same pass, because any missed caller stops compiling.

I'm leaving the color calls JNSCK.a(color, Color.White, 0.5f) and JNSCK.a(color, Color.White, 0.75f) in this file alone for now. Elsewhere some blend calls move to Blend, but several remain as `a`, so that overload needs a separate look. Behaviour must not change. A rendering comparison of the header and the tree-line box, before and after the rename, should match pixel for pixel.